The DataSerializer3 model still cannot be used. Its static constructor registers the protocol message types under numeric keys, but the class does not build, and it never answers TypeModel's questions: which key a type has, and how to write or read a value for a key. So none of the friend-refer, account-email, Selena Tower, Ancient Temple, Burning Crusade, tutorial-quest, multi-sale, Zendesk or account-leave messages, nor their shared records, can go through this model. It should encode each registered type byte-for-byte as protobuf-net does, decode it back (into a fresh or an existing instance), and refuse types it does not know.

Right now the static constructor calls knownTypes.Add for each message and record type, ending with SSiegeWeapon at key 258. The class never declares that table, though, so the file does not compile. It also derives from TypeModel without overriding the members the base class needs to resolve a type and move it to and from the wire. The per-type Read and Write routines exist in the other partial files, but nothing dispatches to them by key.

First I declare knownTypes as a private static readonly Dictionary<Type, int>, filled once by the existing static constructor. I need the readonly so nothing swaps the table after start-up. GetKeyImpl then becomes a TryGetValue on that dictionary, returning the key or -1. The -1 is how TypeModel learns the type isn't part of this model, and it rejects the type on its own, so I don't throw anything here. A dictionary lookup beats a long chain of typeof comparisons because it is a single hashed lookup and the table already exists.

Serialize(int key, object value, ProtoWriter dest) becomes a switch. Each case casts value to the registered type and calls the matching static Write overload. Serialization and deserialization go through TypeModel, which only hands over a key it got from GetKeyImpl, so the cases have to cover the registered keys. The ones handled here are 134 through 194, then 218, 220 and 236 through 258. I still need to check that these match exactly what the constructor registers. A key with no case would give empty output on write and a null on read, and I want neither of those. The ProtoBuf namespace has to be imported for ProtoWriter and ProtoReader.

Deserialize(int key, object value, ProtoReader source) also switches on the key, but each case calls a small _N helper such as _134 or _258 instead of calling Read directly. The reason is the null case. The caller may pass an existing instance to merge into, or null for a fresh message. Read takes the concrete type, so it is called with either the cast value or default(T). Putting that branch in one helper per key keeps the switch to one line per case and matches the helpers already written for the earlier keys. Those helpers for the new keys belong in the other partial file and have to exist for this to build. The default branch returns null.

Some edge cases worth pinning down. Record types like SELENATOWER_DROP_CHECK are built with constructor arguments, so I should confirm their Read paths handle a null incoming value through default(T) the way the helpers expect. Lists inside messages, like TopRankList or Soldier_PKList, must come through when decoding into a new message, not only when decoding into one whose lists are already set. Large 64-bit values such as a user_pk of 1L << 40 must survive unchanged.

The tests should encode a message with this model and assert the bytes equal what RuntimeTypeModel.Create() produces for the same object. That pins wire compatibility with the reflection-based path. They should also decode those bytes back and compare fields, including lists of records. One case should decode into a fresh instance and check that list fields are populated. It would also help to cover a type that isn't registered, to show the model rejects it and does not quietly write nothing.